When a user reloads saved filters for the Daily Wages Deduction report, the wrong saved values land in the controls. The shift, employee name, employee ID, category, type, designation, gender and the e-mail parent ID are each filled from the neighbouring saved field. Restoring saved filters should put every saved value back into the control it came from, so that re-running a saved report gives the same results.

The restore code splits the saved filter string, keeps the value part of each entry in arrFinalStr, and then assigns entries by fixed position. Shift comes from index 4, employee name from 5, employee ID from 3, category from 7, type from 8, designation from 13, gender from 14, and Session["EMailParentId"] from 12. Every field shows up one slot off, so the saved string probably has one fewer leading entry than these indices assume, perhaps because a field was dropped when filters are saved. The fix is to shift each index down by one: shift to 3, name to 4, ID to 2, category to 6, type to 7, designation to 12, gender to 13, and the e-mail parent to 11. The '~' to comma replacement on name and ID stays as it is.

I am keeping fixed indices rather than looking values up by key. Moving to key lookup would mean changing how the save side writes its entries, and that code still needs a look to confirm the exact order it writes. Setting SelectedValue to a value a dropdown doesn't contain can throw, so a wrong index can break the page, not just show wrong values. A test should save a filter set with a distinct value in each field, reload it, and check that each control and the session value round-trips correctly.